AxisSettings can only be built from or attached to an IGraphAxis. Other graphing code now works with the Fennoro graphing library's Axis. Axis settings should be captured from and restored onto that Axis type directly, so saved per-axis display settings keep working with the new graph components.

Today AxisSettings holds a non-serialized IGraphAxis field. Its constructor reads values from that axis straight away, which is why it must not be null. AttachToAxis(IGraphAxis, bool captureSettings) re-points the settings at an axis after a disposed check. Graphs are moving to Fennoro.Components.Graphing, and the interface being introduced for axis settings declares AttachToAxis(Axis, bool) and DetachFromAxis(). So AxisSettings has to speak in terms of Axis to fit that contract. I'm changing the field, the constructor parameter and the AttachToAxis parameter to Axis and importing the namespace.

I'm not keeping an adapter that wraps Axis in IGraphAxis, because that would leave two axis abstractions alive. Every member AxisSettings reads or writes on the axis needs checking to confirm Axis exposes it with the same name and type. Every caller that passes an IGraphAxis has to change too. A test should construct AxisSettings from an Axis, check the captured values, attach to another Axis with and without captureSettings, and confirm that attaching after disposal still throws.